The test session assumes its per-test data folder already exists when it points XDG_DATA_HOME and the app's path root at it, so a run from a clean location can trip over a missing directory. Separately, the lock-record test checks two scenarios in one method and is hard to read. Sessions should start from a fresh folder, and the test should focus only on a newer lock record locking the instrument.

The session constructor sets environment variables and then calls UtilPath.setPathRoot(folder), and the app's start sets its root in there too. Nothing in the setup creates that folder, so the first write can probably fail on a clean machine. The fix is to create the directory before XDG_DATA_HOME and the path root are set. I prefer this over making the app create its root, because it keeps product code unchanged and gives every test the same starting point. Directory.CreateDirectory does nothing when the folder already exists, so a reused folder is not a problem.

The lock test currently writes a record with Id "4" and expects the bytes 28, 3, 4 from RunTest. It then writes the same record with Id "6" and expects 225. I want to remove the first step, rename the method to Lock_record_locks_the_instrument_and_licence_check_fails, and update its comment. What remains should confirm that BPC_WriteDataForLOCKED succeeds for a record with Id "6", CodCmd "3" and a dateTimeAction of yesterday, that RunTest then returns 225, and whatever the rest of the method checks afterwards. Nothing needs to change in the mainbus code itself. Other test files are being merged in the same spirit, for example the PDF and print report tests.